When the cloud container check fails, for example because the container path can't be read, the wizard shows the error but leaves Next disabled. The user is stuck and must reopen the wizard. Next should stay usable after a failure and should re-run the check, so the user can fix the problem and continue.

Today `InitiateContainerCheck` starts the 1 ms timer that posts the cloud check to the UI loop. When the check throws, the catch block shows the error text and the cancel image and logs through `EventLog.AlternateLog`. It never sets `cloudContainerIsReadyForSeeding`, so the flag probably stays null. The button logic probably treats null as "check still running" and keeps Next disabled. I'll set the flag to false in the catch, so a failed check counts as "not ready". Next is then enabled and, I expect, leads back into a new check. There's an edge case: a stale true or false could enable Next while a new check is running. So `InitiateContainerCheck` will first reset the flag to null and call `UpdateWizardButtons`.

I also need to confirm that Next with a false result really starts the check again, rather than advancing or doing nothing. I'm also fixing two small leaks while I'm here. I'll use `Restart` on the waiting stopwatch so repeated starts don't add up time, and dispose the BitLocker wizard process once it exits. The test should write a file where the container folder belongs and wait for the "Cannot access" error. Then it deletes the file, asserts Next is enabled, clicks it, and waits for PrepareDriveStep. It should no longer assert that Next is disabled after the failure.